The distribute-spacing code in the editor form is hard to follow because the items it tracks are held in fields called editorItemSlot1 through editorItemSlot7. Nothing in those names says which is the leftmost item, which is the next item to the right, and so on. Elsewhere on the form, handler, control and field names describe the wrong thing: "close project" for undo, "cut/copy" for the paste controls, "refresh" for the auto-save timer. Names should say what each member does so the code can be read and changed safely. Behaviour must stay exactly the same.

FindHorizontalExtremes walks the selected items and records the anchor, the item with the smallest LocationInPixelsX and the item with the largest. These go into editorItemSlot1 and editorItemSlot4. DistributeHorizontally then walks right from the anchor, picking in editorItemSlot2 the closest item whose X is strictly greater than the current one. It repositions that item and stops when it reaches slot 4 or finds nothing. It then walks left using editorItemSlot3 and stops at slot 1. The vertical pair works the same way. Slot 5 is the topmost item, slot 7 is the next item below and slot 6 is the next item above, while bottommostItem already has a real name. The only way to learn what a slot holds is to read the comparisons around it.

So I am giving each slot the name of its role: leftmostItem, rightmostItem, nextItemToTheRight, nextItemToTheLeft, topmostItem, nextItemBelow and nextItemAbove. The mixed state, where bottommostItem is named but its partner topmostItem is a numbered slot, goes away. I considered turning these fields into locals, since each pair is only meaningful during one call. But the Find methods hand their results to the Distribute methods through fields. Changing that means changing method signatures and how the two methods hand data to each other. A pure rename keeps the risk at zero, and the doc comments already describe the required call order in terms of these fields. Those comments get the new names too.

I have to keep the mapping exact, because the declaration order does not match the role order. Slot 7, not slot 6, is the one compared with Y greater than the current item, so it becomes nextItemBelow. Slot 3 pairs with slot 1 as its end marker, and slot 2 pairs with slot 4. If I swap a pair, both loops still compile but stop at the wrong item, so I check every end condition against its Find method. The string literals "LocationInUnitsX" and "LocationInUnitsY" passed to ActionManager.Instance.EditorItemUpdate name item properties, not these fields, so they stay as they are. It is worth a quick search for any reflection or serialization that refers to the slot names, though probably there is none.

The same effort runs across the form's other parts. OnCloseProjectClick currently holds a handler that calls OnUndo. The handlers that call OnCut, OnCopy, OnPaste and OnRedo are likewise named for printing, preview, export and properties. Renaming those to OnUndoToolClick and its siblings frees the name OnCloseProjectClick. That lets the real close handler, now OnCloseProjectClick2, drop its odd suffix. The order matters: the free name has to exist before the close handler takes it, or the two members clash. The designer wiring that attaches these handlers to menu items and buttons still needs a look so that every subscription points at the renamed method.

The same goes for the other renames. cutCopyMenuItem and cutCopyToolButton are the controls that are enabled after a copy or cut and disabled after a paste, so they become pasteMenuItem and pasteToolButton. refreshTimer only drives OnAutoSaveTick, so it becomes autoSaveTimer. The preview flag field becomes balloonBordersBeforePreview, because it saves ShowBalloonBorders when preview starts and restores it when preview ends. The comment above the shared guard also has to list the actions that really use it. Each rename has to touch the field declaration, the designer setup and every use, or the build fails, which is a useful check in itself.

Since behaviour must not move, a test should fix the current results rather than add new ones. With a few items selected in one parent, distributing in relaxed mode and in fixed-gap mode should give the same final X and Y positions in units as today. Undo should then bring back every original location. It is also worth checking that the copy, cut, paste, undo, redo and close buttons still trigger the same actions.